The counselor-data loader calls ToString on a query that is already a string before passing it to ExecuteDataset. The extra call adds noise and suggests a type mismatch that isn't there. The call should pass the query directly, with behaviour unchanged.

The method builds sqlQuery by concatenating the app database name, the object owner, the spCompInsuCounselorData procedure name and quotationID. It then hands sqlQuery.ToString() to dataLib.ExecuteDataset with CommandType.Text. The value assigned is a string, so sqlQuery is probably declared as string. If so, ToString just returns the same instance and tells the reader nothing. I should confirm the declaration first. If it were typed as object or as a builder, dropping the call would break compilation or change what ExecuteDataset receives.

Nothing else needs to change. The call still produces the same DataSet, and the table renaming to EducationData, LoansData and DreamsData stays as it is. So does the reliance on at least three result sets noted in the comment. A test only needs to confirm that the same command text reaches ExecuteDataset and that the three tables are still named as before.